Two tests for the top gainers/losers window overlap and interfere. The BSE currency test repeats the NSE equity request but never checks its result, and it swaps in a scratch database before that request runs. It also leaves the "FUTCUR" entry in the shared futures collection set to true after it finishes, which leaks into later tests. Its final wait can end while the grid still shows the earlier equity row. I want a single test that checks the equity listing against the normal setup, then checks the BSE currency listing, waits for the real currency result, and restores all shared state.

Right now there are two facts. TopGainersByTradedValueListTheExchangesEquities opens the window, asks NSE for equities by traded value (criteria index 2), and checks the first row for "ACME" with 2451.50 in column 5. TopGainersOfBseCurrencyListTheirContractsWithOpenInterest sets up its own world before it opens anything. It copies the SQL scripts into a temp directory, points clsBALCommon.gobjSqlLiteDB at a new manager there, loads CDXSecurityMaster.txt into SECURITY_EXCH_MAP, forces coll_FUTURES["FUTCUR"] to true, and sets gblnBSECdx. Only then does it run the same NSE equity request, as a lead-in that hides the open interest column, before switching to BSE currency.

That lead-in is an uncontrolled repeat of the first test. It runs against the scratch database and not the one the equity test uses, and it only waits for "ACME" without checking the value. The equity check ends up split across two tests with different backing state. Merging them is the natural fix. One test runs the equity request and asserts its full result under the untouched setup. After that it switches to the scratch database, the security map, the FUTCUR flag and BSECdx, and runs the currency request. The comment above the test already describes this order ("after an equity request"), so the test should keep the equity test's name and cover both steps.

Moving the setup inside the try block has a second benefit. The finally block already restores gblnBSECdx and gobjSqlLiteDB, and those fields are now only changed after the equity step. The FUTCUR entry is different: it is never restored today, so every later test in the run sees FUTCUR as true. I want to record, before anything changes, whether the key exists and what it holds (TryGetValue into a bool). In finally I either put the old value back or remove the key if it was absent. Removing is needed, because writing false would still leave a key that was never there. This assumes coll_FUTURES is a dictionary-like type with TryGetValue and Remove, which its current indexer use suggests but I should confirm.

The waits need attention too. The currency step currently pumps until the first cell is non-empty and show is enabled. After the equity step, though, the cell already holds "ACME", so that condition can be met before the BSE response arrives. The test then asserts "USDINR" against stale data or fails for the wrong reason. Waiting until the cell is no longer "ACME" and the button is enabled again ties the wait to the new result. The equity step can keep its non-empty wait, because the grid starts empty in a freshly opened window.

The rest of the currency checks stay the same. The first row must be USDINR, and the message box collector must have caught nothing. Before the fix, the master lookup read the security under NSE, which produced a "Data Not Found in LDB" box and a bare security id. Column 12, open interest, must be visible again after the equity request hid it. The close timer only starts just before the currency click, so any box from the equity step would not be captured. That is fine, because the equity step has its own value assertion.

One edge case remains. The temp directory is now created inside the try block, so if the equity assertion fails, no scratch database is created and finally restores each field to the value it already holds. That is the right order. The directory itself is still never deleted, as it is today.